When parent control refuses a module, the child only sees the reason and the window closes. A parent who is sitting right there has no way to let the child keep going. Also, once an unlock file exists for a module, it lifts the limit on every later day, not just the day it was made. The drawing and literacy lesson pages need the same limits as 玩中学.

Wanted: after the refusal message, the parent can type their password to unlock that module for today only. A wrong password leaves the module locked, and an unlock from another day no longer counts.

Today checkPlayParentControl asks parentControlRefusal about the play module and then about the whole software. If either returns a reason, it shows that text in a MessageBox and disposes the form. parentControlRefusal treats the module as allowed when parent control is off, when the module's own status is off, or when File.Exists(unlockFilename) is true. The file's content is never read, so an unlock file written once lasts forever. There is also no way to unlock from inside the app.

I'll move this into a public parentControlAllows(model, unlockFilename, minutesLeft) that the lesson pages can call too. It checks the module first and then SY_PARENT_CLT_SOFTWARE with softwareUlockFilename and softwareDuration, so a module call always includes the whole-software check. Each check goes through a private parentUnlock. That helper returns true when there is no refusal. Otherwise it shows the reason, then opens a password dialog built on InputParentPasswordForm. The dialog carries modelValue, so its title can name the module. If the password matches Program.parentInfo.password, the dialog ends with OK. If it is wrong, it shows "家长密码错误" and stays open. Closing it counts as refusal.

On OK, I write getDatatime() into the unlock file of the module that was actually refused. That can be the software file rather than the play file. I call Directory.CreateDirectory(Program.dataPath) first, because the data folder may not exist yet. parentControlRefusal then accepts the file only when its text equals today's getDatatime(), so yesterday's file is ignored. Because the two checks short-circuit, cancelling at the module step never prompts for the software. checkPlayParentControl becomes a single call to parentControlAllows for the play module. The lesson-list page also needs the call before showing a lesson, using the draw module on the drawing page and the literacy module otherwise.

The tests should pin down these cases. A cancelled dialog still refuses with the same reason text. A stale unlock file dated the day before does not unlock. The correct password opens the lesson and leaves today's date in the unlock file. On the drawing page, a wrong password shows both messages, keeps the lesson title empty and writes no file, and the right password then loads the lesson.